When a Sicbo bet wins, the test stops at checking the money. It never checks the floating win text that should show what the bet pays back and which slot won. A win should show "+20,000" with the slot name "Big", and the test should confirm this so that a broken win display gets caught.

The Sicbo test waits for the third die's sprite to settle and reads the dice values from the sprite names. It asserts the player's money as 110000 if the sum is at least 11 and the dice are not all equal, and 90000 otherwise. It also checks that the profile data agrees. Nothing looks at `_panelWinText`, and the scene setup probably never wires that panel or its sample text. So the win display stays untested and, in the test scene, probably unbuilt. I'll extend the scene builder to create the `WinTextPanel`, its `_winTextSample` Text, and a "SlotWin" child Text, and mention the win texts in that file's header comment.

In the test, I'll pull the win condition into a `won` flag so the money assert and the new branch agree. A lost roll returns early, since no win text should appear. On a win, I'll wait until the sample is active in the hierarchy, then check that the text reads "+20,000", which is what the bet pays back. I'll also check that the SlotWin child reads "Big". The assertions should pin both the formatted amount and the slot name.